The page handlers read and write NM fields by bare numeric IDs, such as 10000 for the device name and 20008 for the text message. A reader cannot tell which field is meant, and a mistyped number compiles without complaint. We want every page, including toggle_recovery, to refer to these fields by their MNM names, with messages on the wire staying exactly the same.

Today toggle_recovery pulls the device name with getParam(oReadNM, 10000), looks it up through OMgetDeviceInState, and then flips the recovery flag. It reports the result by adding text under field 20008. The numbers mean nothing unless you already know the field table. The same literals show up in many other pages and in the core om code, so an ID could drift or be mistyped in one place and nobody would notice. I'll reference named constants from om.OMFieldIds, with MNM_DEVICE_NAME and MNM_TEXT here. That matches the names already used in help strings like "MNM_DEVICE_NAME 1 data". A local const per file would just spread the duplication around.

This needs a using alias for om.OMFieldIds, in the same style as the other aliases in this file. The constants have to keep the exact same values, 10000 and 20008, so behaviour is identical. The other pages touched alongside this one need the same treatment. A test should send toggle_recovery with a device name field and check two things. The set/cleared text must come back under the same field number as before, and an unknown device must still raise error 7.